Several ribbon and tree actions, such as switching company, adding, editing or deleting a favourite, exporting, printing and print preview, let a database or file error escape and can bring the application down. They should report the error to the user and keep running. Printed grids are headed with whatever tree node has focus, which may not be the list on screen. The heading should name the list shown and its favourite. The custom export format should put quotes around text values, not only around values that contain the delimiter. This matters because users rely on it when loading files elsewhere.

Many handlers in this form call straight into DataObject or into dialogs with no protection. These include txtCompany_ItemClick, the add, edit and delete favourite handlers, ExportGrid, buttonPrint_ItemClick and buttonPrintPreview_ItemClick. A refused insert, a lost connection or a locked export file therefore becomes an unhandled exception on the UI thread. The project already has DataObject.DisplayError as the way to show a failure. I want each of these entry points wrapped in try/catch that hands the exception to DisplayError. Some early guard returns stay outside the try where they already are, such as the _currentSmartList check and the null-node checks. ExportGrid is shared by every export path, so wrapping it once covers CSV, PDF and the custom format together.

Favourites need the same treatment one level down. FavoriteDialog.btnSave_Click calls SaveFavorite, then sets DialogResult and closes. If the save throws, the dialog should show the error and stay open so the user can correct the name. Its txtName should also be capped at the length the database accepts, 81 characters. Otherwise an over-long name is only rejected on save. The report-tree handlers need the same wrapping, including the account transactions jump and the way back. They live elsewhere in the same form class.

The print heading in CreateGridPrintLink uses SmartListTreeList.FocusedNode. That node is whatever the user last clicked, which can be a different list or a favourite's parent, and it need not match the grid. The state that actually describes the grid is _currentSmartList plus _currentFavoriteNumber. So I look up the list node with DataObject.FindSmartList. Then I look among its child nodes for the one whose Tag converts to the current favourite number, which needs System.Linq for Cast and FirstOrDefault. I build "List - Favourite" from the two. If no favourite matches, the heading is the list name alone. If the list node cannot be found, it falls back to _viewName as before. This relies on favourite child nodes carrying numeric tags, which I should confirm.

For the custom format, ExportToCsv with QuoteStringsWithSeparators only quotes strings that happen to contain the separator. Numbers and plain text stay bare, so users cannot get consistently quoted text columns. Rather than fight the exporter's options, I write the file myself. The columns are the grouped columns first, then the visible ones, and the header row uses their captions. One line goes per data row up to DataRowCount. Each value is either the display text, when formatting is on, or the raw value through Convert.ToString, so nulls become empty. A value is quoted only when useQuotes is set and the column type is string, and captions count as text. Embedded quotes are doubled. When quotes are off, values are written raw even if they contain the delimiter. That follows the format's own setting, and I accept it.

One thing to keep in mind is that DisplayError itself may rethrow in some configurations. Tests that drive these paths should therefore not assume the exception disappears entirely.

Tests should pin the favourite case. Open Sales > Customers and add a favourite with a 90-character name, forcing it past the limit through Text. Saving should leave the dialog visible, and after cancelling no such node should exist under Customers. The test should also check that MaxLength is 81. It is also worth checking that the print heading reads "List - Favourite" when a favourite is shown and the list name alone otherwise. A custom-format export test should show string columns quoted with doubled inner quotes and numeric columns bare.